Some upgrade code in `PlayerUpgradesView` is hard to read because its local variable names do not say what they hold. In the batch that generates infinite revenue upgrades, `len` is really the exclusive end level and `fn` is the level being generated. The comparison helpers use a bare `r`. The ability case uses `level` for what is actually an index into `SuperAbilityLevel`. I want these locals renamed so each name matches what the value means, and the needless temporary in the ability comparison dropped. Behaviour must stay exactly the same; this is purely so the next person doesn't misread it.

`CalacNextRevenueBatch` starts with an end bound of 4. On init it adds the length of the building's `RevenueUpgradeLevel`. Otherwise it adds the next level, which is the last infinite upgrade's `UpgradeLevel` plus one. It then loops from that next level up to, but not including, the bound, creating one `MetaItem` per level. Each cost is the last cost times the ceiling of a coefficient, and the coefficient is multiplied by the price factor each step. The bound is called `len` and the counter `fn`, so it reads as though a length and some function were involved. It is really a level range, and I'm renaming them to `endLevel` and `level`. `endLevel` is also passed as the list capacity. The comment already says the capacity is only a hint, because `_allPlayerUpgrades` is added too, so I leave that usage as it is rather than "fixing" it with a new capacity expression.

In the filtering switch, the ability case subtracts `UpgradeAbilityFastMoney` from the item type and uses the result to index `Game.Storage.SuperAbilityLevel`. It compares that entry plus one against `info.UpgradeLevel`. Calling the index `level` is actively misleading right next to a comparison with a real level, so it becomes `abilityIdx`. In C#, a local declared inside a case lives in the scope of the whole switch block. I still need to check that no other case or the surrounding method already declares `abilityIdx`, or the rename will not compile.

`Comparison` orders by cost and falls back to upgrade level. I rename `r` to `byCost` so the tie-break reads naturally. `AbilityComparison` just returns the `AbilityId` comparison directly.

I deliberately keep the scope to locals. I'm not renaming the misspelled `CalacNextRevenueBatch` or the `Infinit…` settings names, since those reach beyond the lines I'm touching and would need their own look at callers and data. Nothing outside this file needs to change. There is no behaviour to pin down beyond equivalence. A test, or a quick manual check, should confirm a few things stay identical. First, the init and non-init batches produce the same `UpgradeLevel` values, with the end level exclusive. Second, they produce the same cost sequence. Third, sorting with `Comparison` still puts equal costs in ascending level order. Fourth, only the next level of each super ability is still offered.